The file comparison routine is hard to follow because its locals have meaningless names like array, array2 and flag. Please give them descriptive names so the byte-by-byte comparison reads clearly. Behavior must stay exactly the same.

This branch reads both files fully into byte arrays through My.MyProject.Computer.FileSystem.ReadAllBytes. It returns false when the lengths differ. Otherwise it walks indices 0 through Length − 1 with a checked increment, clears a flag at the first mismatching byte and breaks, then returns that flag. The logic is fine. The trouble is that array, array2 and flag tell a reader nothing. I'll rename them to bytes1 and bytes2, matching File1 and File2, and rename flag to same, since it means "no difference found so far."

This is purely a rename of locals inside one method, so nothing outside it needs to change. I'm leaving num, the checked loop and the result variable as they are, to keep the change minimal and easy to review. Tests should pin down the existing behavior: identical files give true, files of different lengths give false, same-length files with one differing byte give false, and two empty files give true.